In the building project code, the null checks on a performance group's `FragilityCurve` cast the property to `object` before comparing it with null. The cast is noise and makes readers wonder whether something special is going on. These checks should read as plain null checks, with the same behaviour as today.

Two places test `FragilityCurve` for null through an `(object)` cast. One is where a `clsPerformanceGroup` built by `InputXMLold` is added to `PerformanceGroups`. The other is the filter that collects curves into `blFrags` by population model name. An `(object)` cast forces a reference comparison and skips any user-defined `==` operator. So before dropping it, I still need to look at whether the fragility curve type overloads equality. If it does and the overload handles null badly, a plain `!= null` could behave differently or throw.

If there is no such overload, the plain comparison does exactly what the cast did. I prefer it over `is object` or `ReferenceEquals` because it matches the rest of the code. The surrounding logic stays as it is, including the non-short-circuit `|` between the two `Contains` calls. Similar casts elsewhere in the project probably deserve the same cleanup. A test should check that groups with a null curve are still skipped in both places and that groups with a curve are kept.